Two formula-setting paths in the workbook code, the array-formula path and the plain formula path, call a calculation-engine method whose name gives no hint of what it does. The intent should be clear to readers, and the engine's calculation state must still be invalidated before new formulas are written.

Right now both paths leave early in some cases. Otherwise they call Workbook2.CalculationEngine.hw() before doing any writing. The array path then calls CellData.SetArrayFormula. The other path writes CellLayout.SetFormula first, then runs ExpandRange. From where the call sits, hw() seems to invalidate cached calculation results so that new formulas get evaluated afresh, but its name hides that. The engine already has InvalidateCalc, which names this intent. I want both call sites to use it. I could rename hw() inside the engine instead, but that would touch another file. Keeping the edit to these two call sites is smaller.

Before I switch, I still need to check that InvalidateCalc does at least what hw() did, and that it is not narrower or different in side effects. Otherwise formula results could go stale. I also need to check whether anything else still calls hw(), or whether it becomes unused. The early returns come before the call and stay untouched. A test should set an array formula and a plain formula over cells whose values were already calculated, and confirm that the cells and their dependents recalculate to the new results.